The received medical notes report leaves out some notes and mishandles the feedback. Notes filed for foreign persons, which carry a foreign person reference but no matching PERSONS row, never make it into either export query. When the recoveryAmbService feedback comes back, a plain AppID has its state written to IS_VALID in REC_PERFORMED_SERVICES, a table this report does not export. Its error rows are filed against that table too. Every note should be exported whether the person is domestic or foreign. Feedback for a note should update that note's VALIDATE state. Underscore-prefixed AppIDs should still go to REC_CONSULTATIONS.IS_VALID.

Both medical-note queries start from REC_RECEIVED_MEDICAL_NOTES and INNER JOIN PERSONS on PERSON_ID. They then LEFT JOIN FOREIGN_PERSONS on FOREIGN_PERSON_ID and, through it, COUNTRIES. The query is clearly meant to cover foreign persons, yet the inner join throws away any note whose PERSON_ID has no PERSONS row. That is exactly the foreign-person case, so the FOREIGN_PERSONS and COUNTRIES joins can only ever add data to notes that also have a domestic person.

The fix is to make the PERSONS join a LEFT JOIN in both places, so it matches the joins after it. I considered a UNION of a domestic branch and a foreign branch instead. That would copy a long column list and the nested parenthesised join chain, and the two queries would be harder to keep in step. The LEFT JOIN keeps one shape. What it costs is that PERSONS columns come back NULL for foreign notes. I still need to check that the code building XML from these rows reads PERSONS fields through null-tolerant paths and uses the foreign-person columns in their place. A note with neither reference set will also show up now. That is probably a data problem that validation should flag, not something the query should hide.

In GetFeedback, entityTable starts as "REC_PERFORMED_SERVICES" and stateColumn as "IS_VALID". An AppID beginning with "_" switches only the table, to REC_CONSULTATIONS. The comment on the method names IS_VALID as the state column, and the one next to the underscore check describes performed services as the default. That doesn't fit this report, whose AppIDs are medical note IDs. So feedback for a note updates, and files errors against, a row in a different table that happens to share the ID.

The default should be the notes table. There is a table constant, APPID_TABLE, and I'll use it rather than typing the table name again, after confirming it names REC_RECEIVED_MEDICAL_NOTES. The notes table keeps its state in VALIDATE, not IS_VALID. The underscore branch therefore has to set stateColumn back to "IS_VALID" when it switches to REC_CONSULTATIONS. Otherwise consultations would get a VALIDATE update against a column they probably don't have. Both values have to be set together inside the branch. Only stripping the underscore and changing the table would quietly break consultation feedback. The XML doc comment and the inline comment need updating to match. Nothing else in the method seems to hard-code the table. Any later code that builds the UPDATE or the error rows from entityTable and stateColumn should follow without changes, but I'll read it to make sure.

Tests should cover four things. A note whose PERSON_ID is null and whose FOREIGN_PERSON_ID points to a foreign person with a country must appear in both queries, with its country data filled in. A domestic note must come out unchanged. Feedback with AppID "15" must set VALIDATE on note 15 and leave REC_PERFORMED_SERVICES alone. Feedback with "_15" must set IS_VALID on consultation 15, and any error rows must be filed against the same table the state went to.